Reference properties on our entities declare their join in FieldSetting inconsistently: some say Left, others None or LazyWrite, for what is meant to be the same left-join loading of a related record. This makes the mapping hard to read and reason about. Every reference property, including the diagnosis, form item and form links here, should use one consistent left-join setting across the entity layer.

In this class, the Teshis, FormItem and Form properties carry FieldSetting attributes with JoinType.Left on the TESHIS_ID, ITEM_ID and FORM_ID columns. Sibling entities in the same effort use JoinType.None or JoinType.LazyWrite on equivalent lazily loaded references, and those are also being moved to JoinType.LeftJoin. So the single left-join value becomes the standard, and the older members are probably being retired or narrowed. Any attribute left on Left would then either stop compiling or keep a meaning that no longer matches the rest. I only swap the join argument. The required and optional flags, the Turkish validation messages, the column names and the trailing booleans all stay as they are, so validation and column mapping are untouched.

I choose the mechanical replacement over keeping Left as an alias, because two names for one join would bring back the ambiguity. Other uses of JoinType.Left across the project still need a search. A test should read these three properties' attributes by reflection and check that they report LeftJoin with their original columns. It should also confirm that loading a record with a missing diagnosis or form still returns the parent row.